Tracks already mark segments that should carry a bonus truck or a police roadblock, but nothing appears on the road. The bonus truck never shows up in traffic, so the player can never drive into it and earn the truck cash. When the game calls the police, no roadblock is placed ahead, and the "police avoided" count on the player's stats is never incremented. Marked segments should bring their truck into traffic on the segment's lane. Once the police are called, they should also bring a roadblock ahead of the player. Passing a roadblock without crashing should count toward the stats and the saved progress.

The traffic manager builds only generic cars. `CreateVehicle` makes a kinematic logic body (`SimpleTrafficVehicle`, audio, `TrafficSFX`) and a visual body with its `TrafficCollider`, all in one function. `Place` then picks a random lane and a randomised speed. The bubble builder reads tunnel and lane data from the path but ignores the segment's `bonusTruck`, `laneIndex`, `policeRoadBlock` and `policeControlPointIndex`. The `lwCar_Stats` comment on `PoliceAvoidedCount` says outright that nothing counts it yet.

I want the truck to behave like traffic: it should drive on the path, collide through `TrafficCollider`, and fire `OnTrafficCrash`. So I split `CreateVehicle`. It keeps building the car visual, and a new `CreateInstance(name, visual)` builds the logic body and hooks up whatever visual it is given. The truck prefab from `AssetHolder` then gets exactly the same wiring. There is only one truck, and it must not go through the random placement loop, so I hold it apart from `m_instances`. A small `AllInstances` enumerator covers both for `SetActive` and `StopTraffic`. I likewise split `PlaceOnLane` out of `Place`, so the truck gets a fixed lane (`laneIndex + 0.5`) at plain `trafficSpeed` without the 0.8–1.2 factor. I add a `Park` helper that clears `Usable` and hides both bodies. `Place` uses it for the past-the-end and no-density case, and the truck uses it when it leaves the window.

The roadblock does not move, so it is a plain object and not a traffic instance. I put it at the segment's police control point. It is shifted one lane width against `v3Left`, which is the player's side, and rotated to look along `v3Left` with the path normal as up, so it lies across the player's lanes. It only goes up while `gameState.isPoliceCalled` is true. While it is active, if the player is more than half a control point past it and not in a crash cut scene, I hide it. I then bump `PoliceAvoidedCount` and call the context's `UpdateIncAvoidedPoliceCount`. I also record the truck's segment lane on the bubble (`nBonusTruckLaneIndex`).

For spawning, I scan the segments from half a bubble ahead up to `bubblesAhead` bubbles ahead, clamped to `LastPathIndex`. A point is used only if it falls inside that range. I remember the last segment used for the truck and for the block (`m_nTruckSegment`, `m_nPoliceSegment`), so a passed or parked one does not respawn from the same segment. The truck only spawns when it is not already in use. While usable, it gets re-bubbled when it drifts out of its bubble's index range, and parked when it leaves the window behind or ahead. Nothing updates while the traffic is stopped. On respawn, an active roadblock is hidden and its segment marker reset, so the block comes back ahead. The truck is not touched there. Teardown nulls both references.

Around this, `AssetHolder` needs `PoliceBlock_Prefab` and `BonusTruck_Prefab`, and `GameData` must build them through `RacePrefabs`. The track loader needs a way to set `SegmentData` fields, so a test track like Seaport can carry a truck and roadblocks. The `lwCar_Stats` comment should say the traffic manager now does the counting.

Tests on a Seaport free run should pin down two things. First, with `isPoliceCalled` set, a single active `PoliceBlockCollider` exists on the Traffic layer, ahead of the player and within the path, with its forward aligned to `v3Left`. Driving the car past on the free side gives no crash, a `PoliceAvoidedCount` of 1, and one `nPoliceWithoutAccidentCount` in the save. Second, the truck is active, and driving into its bay from behind pays `truckCash` and shows the "BONUS TRUCK" text. Neither run should throw exceptions.